Several game tests declare locals they never use, mostly a `time` fetched from `Module<TimeModule>.Instance` and a `timeControl` looked up under the HUD's "TimeControl" child. They are leftovers that produce unused-variable warnings and suggest a dependency on the clock that the tests do not have. Clear them out so the tests read as what they actually check.

In this test file, three scenarios carry dead locals. One fetches `time` and uses it to read `start` from `GameTimeSpan.TotalMinutes`, but never uses the `timeControl` it looks up with `hud.uiMainPanel.transform.Find("TimeControl")`. The research scenario fetches `time` before its `Play.Until` loop and never reads it. The expedition scenario fetches both `time` and `timeControl` and reads neither. The loops call helpers such as `Play.ApproveARaise` and `Play.RunFastStep`, so these locals are probably left over from when the loops watched the clock themselves. Sibling test files hold the same unused `time` local before their `Play.Until` loops, so they need the same cleanup.

In this test file I only drop unused declarations. In the first scenario `time` stays, because `start` depends on it. The `Find` call has no side effect a test relies on, so removing it changes nothing. No new test is needed. What to confirm is that the project still compiles without these warnings and that the scenarios behave as before.